The test that checks a progress bar with no image survives being reopened in the layout editor does not use the program the way a user does. It writes its own journey with empty layout references, opens the main window on that file by hand, and adds and edits the custom interaction with no scene at all. Because of this it can pass while the real path fails: a journey made through the New Scene wizard, a scene open, and the interaction created from the menu. The test should follow that real path so its result means something.

Right now ProgressBarWithNoImageIsThereWhenReopened does its own setup. It calls SceneEditingTests.InstallEnvironmentAndPlayer, saves a "Trip.journey" whose six layout Guids are all Guid.Empty, turns off ShowGettingStartedWizard, and builds a MainForm on that file inside a using block. A try/finally then calls SceneEditingTests.CloseMainForm. The test has two halves. The HUD half goes through Journey Properties, opens the HUD tab, adds a new layout, draws a HudProgressBar, and reopens it to check the bounds. The interaction half calls interactionHandler.AddInteraction(MainForm.CurrentJourneyFile, null) and later EditInteraction(..., null, "Custom1").

The weak part is the interaction half. With no scene open and a null scene passed in, the test never covers what a user actually does: create a Custom interaction while a scene is loaded and later edit it for that scene. A journey with empty layout Guids is also nothing the program itself would create. If the scene-bound path or the wizard-made journey behaved differently, this test would still pass.

The sibling tests already share a better setup. SceneEditingTests.WithOpenScene makes a new journey through the New Scene button and its wizard, using the shipped environment, flat ground and player. It then hands the body the MainForm, the World and the SceneFile. It is private at the moment, so it needs to become internal before other test classes can call it. Drag becomes internal alongside it for the same reason. Scene Flow's WithSceneFlow and the billboard import test are moving onto it too. I could instead keep this test's hand-built journey and just load a scene into it. That would duplicate setup that WithOpenScene already owns, and the journey would still have empty Guids. Reusing the helper also takes care of closing the window, so the try/finally goes away.

With the scene in place, I create the interaction by clicking menuCreateInteraction instead of calling AddInteraction directly. That way the menu's own handler decides which journey and scene the interaction belongs to. The pick dialog still chooses "Custom" and presses OK. The editor still draws a ProgressBar from (20, 20) to (120, 40) and closes. For the reopen I still call EditInteraction on interactionHandler, since there is probably no direct menu route to a named interaction. I now pass the open scene instead of null and keep the name "Custom1". That assumes the menu path names its first custom interaction the same way the direct call did, and it is worth checking if the edit fails to find it. The HUD half stays the same, except that it now runs against the wizard-made journey.

WithOpenScene takes extra dialog handlers as Func<Form, bool>. I pass open => true, as WithSceneFlow does, which probably lets any dialog that appears while the scene is opening be handled by the helper's default. I should confirm what returning true means there. Otherwise a stray dialog could either block the test or be dismissed in a way that hides a problem.

The test should pin down the same two facts it checks now, only on the real path. After closing and reopening the HUD layout, the single LayoutHudProgressBar has bounds Rectangle(20, 20, 100, 20). After creating a custom interaction from the menu in an open scene and editing it for that scene, the single LayoutProgressBar has the same bounds. If the bar without an image were dropped or resized on save or load, one of these checks would fail.